The local flag that controls whether the ad button shows its guide text or its ad icon is named passPlayerAddDiskGuide. It actually records whether the PlayerToAd guide step has been passed, so the name misleads readers. It should read correctly, with no change in behavior.

In the method that refreshes the ad button, a boolean is read from GuideInstance.Instance.HasPassGuide(GuideStepEnum.PlayerToAd). When force is not set, it decides which of the two children is active. Text_Guide shows until the step is passed, and Image shows afterwards. The comment above says the same thing. The variable is called passPlayerAddDiskGuide, though, which points to an "add disk" guide step that this code never checks. Someone reading it could believe the wrong step controls the button. I'll rename it to passedAdGuide to match the PlayerToAd check and the comment. This is a local rename only. The HasPassGuide call, the force branch and the two SetActive calls stay logically identical.

Another file has the same kind of mismatch: diamondUnlockText holds the ad-unlock counter text. I'm renaming it to adUnlockText in the same sweep. No new test is needed beyond making sure the code still compiles. It's probably worth a quick visual check that the guide text and the ad icon still swap when the PlayerToAd step is completed.